In the navigation/voice class that derives from MonoBehaviourEx, two methods read the player's partner type from the save data into a local variable called `saveData`. Both `StgFixedUpdate` and `ReadVoiceListFile` do this. The name is misleading. The variable holds a `SaveData.TYPE_PARTNER` value, not the save data object, and it sits right beside real `SaveDataManager.saveData` accesses. Readers can easily confuse the two when following the partner-specific branches for SCORE, TOURIST, WALKTHROUGH and AIRPLAY. Please rename it to something that says what it holds. Behaviour must not change.

Today `StgFixedUpdate` reads `SaveDataManager.saveData.typePartner` into a local named `saveData` and switches on it. `ReadVoiceListFile` does the same, then compares that local against TOURIST, WALKTHROUGH and AIRPLAY in separate `currentScene == "StageBattle"` checks. Inside those blocks the code also reads `SaveDataManager.saveData.currentStage`. So one method uses the same identifier for two different things: the whole save record and a single enum field of it. That is the confusion I want to remove.

I'll name the local `typePartner`, matching the field it copies. It's short and already familiar to anyone who knows the save structure. I considered dropping the local and reading `SaveDataManager.saveData.typePartner` at every use. That would repeat the lookup in each branch and make the conditions longer, and it buys nothing. Keeping one local read at the top of each method also keeps the value stable across all the checks in `ReadVoiceListFile`, the same as it is now. The two methods declare their locals separately, so each rename stays local to its method.

Every reference to the old local has to move with the rename. In `StgFixedUpdate` that means the switch expression. In `ReadVoiceListFile` it means the three partner comparisons, plus any later comparisons in the method that still use the name, which I need to check for. Because `saveData` is a local, a missed use will fail to compile rather than quietly bind to something else, unless the class has a field with the same name, which is worth confirming. No test can tell the two versions apart, since the logic is identical. The useful check is that the project still builds and that each partner mode still selects the same voice file path and display routine as before.